Several scripts use throwaway or misspelled local names for things found in the scene, such as consum2, bupObj, tmpI, rectTransorm and messageWindowThing. The names say nothing about what the variables hold, which makes the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the model-picking loop, the code looks up each label by the name Model{i+1}Consumabil{j+1}Valoare and stores the result in a local called consum2. It then null-checks that local and reads its Text component. The name consum2 implies a second consumable, but the variable actually holds whichever consumable-value label the loop is on. I want to call it consumabilValoare, matching the label name. This is a pure rename: the lookup string, the null checks and the use of GameConfig.Necesar stay exactly as they are.

The same kind of cleanup applies in the other scripts. ExtreReferinta, bupObj, tmpI, the misspelled rectTransorm and the field messageWindowThing each get a name that says what they point to. In MagazinScript the field is read in several methods, including OnDisable, where it is unsubscribed. So every use has to be renamed together, or the script stops compiling. A compile check and a quick play-through are enough to confirm nothing changed.